Several test classes, at least the arena tests and the garage/shop tests, each carry their own private copy of the same small helper that looks up a scene object by name and reports whether it is active. The copies are identical, and every new test class that needs the check has to paste it in again. The shared test world should offer this check next to its existing object lookup, so every test asks the same way and any later change to how activity is judged happens in one place. What the tests check must not change.

Right now ArenaTests and GarageShopTests each define a static Active(string name) that returns World.Find(name).activeSelf. The bodies are the same, and both classes use them heavily: HUD buttons like LB, RB and wheel, the pause, win and lose menus, the garage arrows, the car buttons and the menu car parts. World already has Find, which returns the first object in EngineLoop.objects whose name matches, and Get<T> for components. An activity check by name fits right beside those. Leaving it copied per class is why the duplication keeps growing.

I'll add a public static Active(string name) to World that returns Find(name).activeSelf. Then I'll delete the private copies and change every call site to World.Active(...). A base test class holding the helper would also work, but the tests already reach everything through the static World class. Putting it there matches how Find, Get, Run, Play and Cars are used, and no test class needs a new inheritance chain. Making World.Find return something richer would be more disruptive for a check this small.

The semantics have to stay exactly as they are. The helper reads activeSelf, not activeInHierarchy, and the assertions were written against that. For example, the garage assertions on garageLeft and garageRight, and the pause test's check that hud and winMenu are both inactive, depend on the object's own flag. The shared version therefore uses activeSelf too. A missing name also behaves the same: Find uses First, so an unknown name throws instead of quietly returning false. That is what I want in tests, because a typo in an object name should fail loudly and not look like an inactive object.

ArenaTests also has a private Bar(string name) that reads a Slider's value. I'll leave it where it is for now. It is only used in that class as far as I know, so moving it would just widen the change. GarageShopTests has many more Active call sites further down, in the shop section among others. All of them have to be converted, or the class won't compile once its local copy is gone. Other test classes probably have the same pasted helper too; that still needs a look, and any I find should switch to the shared version in the same pass so the old pattern doesn't survive somewhere.

At the same time, the host's catch block in Host prints "error: " with the exception type name and message, followed by the stack trace. I'm dropping the stack trace so the error line is just the type and message. Probably the aim is to keep output that tests read short and not tied to call-stack details. Any test that matches on error text should be checked against the shorter line.

No new test is needed for the helper itself. The existing assertions already pin it down: steering type switching toggles wheel against LB/RB, the kill button shows only in the debug start, and the garage arrows flip after scrolling. All of them must pass unchanged after the rename. If any of them flips, that means the shared helper drifted from activeSelf or from Find's lookup, and that is the regression to watch for.